Error codes are thrown as bare magic numbers (-10, -8, -6 and others) across the data library, including in the text-extraction import class. That makes it hard to tell which condition a code means or to keep codes consistent. Every throw site should name its error code instead.

In this class, TdbException is raised with raw integers in three places. The first is the ExtractFromStored setter, which uses -10 when the session lacks the ExtractFromStored feature. The other two are in the validation path, which uses -8 when the import file does not exist and ExtractFromStored is off, and when ExtractFromStored is on but BinaryCopyFieldName is null or empty. Other classes use the same numbers, and their meaning lives only in people's heads. The project-wide mapping that other classes are moving to pairs -10 with UNSUPPORTED and -6 with INVALID_ARGUMENT. Here I read -8 as INPUT_MISSING.

Each call site should switch to the named TdbError member whose value matches the old literal. The numeric code callers see must not change, because callers may compare against it. I probably need to confirm that the TdbException constructor accepts the enum, or that an overload exists. The messages stay as they are. A test should check that each path still reports the same numeric code as before.